The display-text code in the field classes uses vague local names like `obj`, `str` and `type`, which hide what each variable holds. Rename them to describe their contents so the formatting logic is easier to follow, with no change in behaviour.

In `ComposeDisplayText`, when `DisplayPattern` is empty, the method reads the first named column into `obj`, converts it to `str`, trims it if it is not null, and returns it. Otherwise it walks the column names and substitutes each value whose placeholder appears in the pattern, again held in `obj`, into the pattern. These names say nothing about their contents. The date field has the same problem: its format string lives in a variable called `type`, which suggests a data type. I am renaming `obj` to `value` and `str` to `text` here, and `type` to `format` in the date code. The plan is rename only, not a rewrite, so reviewers can check the change line by line.

Every branch must keep its current behaviour. A null cell still yields null in the no-pattern path. A null cell still becomes an empty string during substitution. The first-column value is still trimmed. The existing comments about matching and ordering stay next to the same statements. Any other renamed files should be checked for stray references to the old names. Tests should fix the current outputs for the trimmed single-column case, the null-value case and a multi-column pattern, so a later refactor cannot change them silently.